The MyHomeArea values for the home folder views carry a redundant "My" prefix (MyFolder, MyFolderDirectory, MyFolderFile) that reads awkwardly and doesn't match how these areas are named elsewhere. Rename them to clearer names and keep the available actions for each area exactly as they are.

This switch builds the action list for each home area. The folder area gets Refresh, Open, Delete and Rename. The directory-only area gets Refresh and Open. A single file entry gets only Open. The enum names repeat the "My" prefix already in the type name MyHomeArea, so MyHomeArea.MyFolder stutters. I'm renaming the members to Folder, FolderOnly and FolderElement. I'm not adding aliases or [Obsolete] shims, because two names for each value would only spread the confusion. This is a pure rename: each case keeps exactly its current actions, and Favorites and the later cases stay as they are.

The enum declaration lives in another file and has to change with this. So does every other place that uses the old names, probably including UI bindings, serialization and any switch elsewhere. If the area is ever stored or compared by name instead of by number, persisted data could break, so that still needs a look. A test should check that each renamed area still returns the same action set in the same order.